Several test classes each work out the signed-in test user's id by decoding the bearer token on their HttpClient. The same decoding is copy-pasted in several places. The test suite should have one shared way to get a test client's user id, so the tests stay consistent and short.

DowntimesTests has a private static helper that decodes the client's Authorization header with JwtSecurityTokenHandler and takes the "user_id" claim. ClassificationTests repeats that same expression inline in its Operator helper. Each file imports System.IdentityModel.Tokens.Jwt only for this one purpose. The shared test fixture, AppFixture, already has static helpers such as Code that test classes call without qualification, so it is the natural home for this one. I will move it there as a public static UserId(HttpClient) and add the Jwt using to that file.

After that, I will delete the private copy and its using from DowntimesTests. In ClassificationTests I will replace the inline decode with a call to UserId and drop its Jwt using too. That unqualified call probably relies on a using static for AppFixture, which I still need to check. The behaviour stays the same: it still assumes an Authorization header is set and that a "user_id" claim exists, and First throws if the claim is missing. The existing tests that use it already cover it, so no new test is needed.